The transportation client's collection/delivery note address lookup presenter imports namespaces it no longer needs: the Infrastructure.EntityConverter and Service.Contracts.Transportation usings. These stale imports get in the way of a clean build across the client modules, so they should go without changing any behaviour.

CollectionDeliveryNoteAddressLookupPresenter, which implements ILookupMultipleAddressesPresenter, pulls in CYRETIX.Sequoia.Client.Infrastructure.EntityConverter and CYRETIX.Sequoia.Service.Contracts.Transportation. The types it works with probably come from the TransportationService client, Common.Domain.Entities and the grid builder namespaces. A dangling using for a namespace that no longer resolves is a compile error, and an unused one is at least noise. The same cleanup is going on in the transportation module and the worksheet data model. So I am removing just those two directives and leaving the other imports and the class body alone.

The risk is that some type in the body, such as a converter or a transportation contract DTO, still resolves only through one of those namespaces. Before dropping them I need to check each identifier in the class. Another risk is that a name which resolves through both Service.Contracts.Transportation and Server.Client.TransportationService stops being ambiguous and binds to a different type. No new test is needed. The file compiling, and the address lookup dialog still opening and returning the chosen addresses, is enough.